The block that works out which constants changed between the old and new constant sets is hard to follow because its names are the wrong way round. The loop over the old dictionary calls each item `new_constant`, the item looked up in the new dictionary is called `old_constant`, and the "Added" loop over the new dictionary calls its items `old_constant`. The trigger scan then holds each property value in a variable named `test`. Anyone checking or extending the deleted/modified/added detection has to untangle this first. The names should match what they hold, and behaviour should stay the same.

The code builds `NamesOfUpdatedConstants` in two passes. The first walks `old_constant_dictionary.Values` but names each item `new_constant`. If the ID is missing from `new_constant_dictionary`, it records the name as deleted. If the ID is present, it fetches the matching entry into a variable called `old_constant`, even though that entry comes from the new dictionary. It then compares `Enabled` and `Value`, and on a rename it records both names. The second pass walks the new dictionary, calls each item `old_constant`, and records any ID that the old dictionary lacks. The logic is right, but every name says the opposite of what it holds. A reader could easily "fix" it the wrong way, for example by recording the new name where the old one is meant.

I want to rename the variables and not restructure the code. Swapping `old_constant` and `new_constant` in each loop so that they follow their source dictionary keeps every lookup and comparison the same. The deleted case still records the old entry's name. The value or enabled change still records the name from the old dictionary, as it does now. The rename case still records both names. The order does not change either: in the rename case I plan to push the old name first and then the new one, and today the order is the same. As far as this block goes, the list is only read in the loop that checks `PropertyValue.Contains` for each entry, so the order within the pair probably does not matter. Duplicates were already possible before and remain so.

In the trigger scan, `test` holds the string read through reflection from a readable and writable property of `theTrigger`. I will rename it `PropertyValue` so the `%Name%` substring check reads plainly. Nothing else changes there: the `IsNullOrWhiteSpace` guard, the loop over the names and the lock on `EffectedTriggers` all stay as they are.

A test should pin down the current behaviour using old and new dictionaries. It should cover a deleted constant, an added one, one whose `Value` or `Enabled` changed, and a renamed one. Each should end up with the right names in the list, the rename with both names. A trigger property that references `%Name%` for any of these should mark the trigger as affected.